From the BMI055 IMU window there is no working register access to the gyroscope. The gyroscope and accelerometer register-access entries are bare placeholder forms that cannot read or write anything. Users need the same single-register read/write dialog they get in the standalone BMG160 window, so they can inspect and change BMI055 gyroscope registers while working in the IMU window.

The BMG160 register-access dialog already does the work: m_Access pauses streaming on COM when GetDataStreamingStatus reports it, runs the access, then restarts. The read and write handlers call BMG160_ReadRegister and BMG160_WriteRegister and check b_ReadStatus and v_RegAddr_u8r on the result. The problem is that every one of these calls casts Owner to CBMG160. If I reuse the dialog with CBMI055 as the Owner, that cast throws. I could write a second copy of the dialog for the IMU window, but that duplicates all of it. An interface both windows implement would mean touching CBMG160 and sharing the ts_ReadByteWithStatus type. The lightest option is to reach the owner late-bound with dynamic. Then any owner that exposes the right member names works, and the read result is read by field name instead of through the CBMG160 struct type.

The risk is that binding now happens at run time. Whichever window owns the dialog must provide GetDataStreamingStatus, M_StopDataAcquisition, BMG160_WriteRegister, BMG160_ReadRegister and the restart method the dialog calls. Its read result must carry b_ReadStatus and v_RegAddr_u8r. CBMI055 needs write and start-reading wrappers for that, and its image reads have to route board replies to the right sensor object. The gyro subclass can then derive from this dialog and keep its own gyro restart rate. A test should open the dialog under both CBMG160 and CBMI055 and confirm that reads, writes and the COM pause-and-restart all bind without a runtime binder error.